The extruded area solid class no longer builds against the reworked IFC entity base and model. Its overrides for STEP parsing, JSON reading, XML reading and writing, and the core step id use method names the base entity no longer declares. The profile conversion code also still tests the model view against an enum value that has been replaced. The class should plug into the shared hooks again, so that extruded solids read and write through STEP, JSON and XML exactly as before, and the design-transfer special case still fires.

Right now IfcExtrudedAreaSolid overrides finishJson, finishStepParse, finishXml, writeXmlContent and getInnerMostStepId. The entity base has been reworked: BaseClassIfc is now the single place that declares the hooks each class overrides to read and write its attributes as STEP text, JSON and XML. Sibling classes such as the closed face set now override parseJObject, parse, ParseXml, SetXML and GetCoreStepId. With the old names, each "override" here has no virtual to bind to, so the class fails to compile. Even if it did compile, the reader and writer would never call these methods, and the direction and depth would be silently dropped.

The fix is to rename each override to the matching hook and make each base call use the same name, without touching the bodies. STEP parsing still calls base first, then reads the direction link, then the depth as a double. That order must match BuildStringSTEP, which writes the direction id and then the formatted length. The doc comment on BuildStringSTEP names the old parse method, so I'll update it to refer to parse. JSON reading still parses ExtrudedDirection only when that key holds an object. XML reading still takes the lowercase "depth" attribute. XML writing still appends the direction through GetXML and sets the depth attribute.

The id method needs some care. The face set maps its old getHighestStepId onto GetCoreStepId, and here getInnerMostStepId maps onto the same name. The two old names suggest slightly different ideas. I'm keeping this class's behaviour as it is: return the direction's StepId when a direction exists, otherwise defer to base. I'm not reinterpreting what "core" should mean for this class. Changing that would be a separate decision and could affect how ids are ordered or reused when duplicating.

The profile conversion code compares a.ModelView against ModelViewIFC.DesignTransferView. DatabaseIfc now exposes a ModelView property typed as the ModelView enum. The equivalent value is probably Ifc4DesignTransfer, and I should confirm it exists in the enum before relying on it. The branch should behave as before: two concentric arcs centred at the origin within tolerance become a pair of IfcCircle profiles when the model targets design transfer. I'm not changing the tolerance checks around it.

Other parts of this file probably override more renamed hooks, such as duplication, and any override left on an old name will show up as a compile error. So I'll build the file and chase every "no suitable method to override" error instead of assuming these few are all of them. I should also check that base.parse in the swept-area parent still consumes the profile and position before this class reads its own fields. Otherwise the cursor would be off by two attributes.

Tests should round-trip an extruded solid through STEP text and confirm that a non-Z extrusion direction and the depth come back identical. They should do the same through JSON and through ifcXML, checking the lowercase depth attribute. For a solid built with the default Z axis, GetCoreStepId should return the direction's id. Finally, a profile made of two concentric origin-centred arcs in a design-transfer model should still produce the circle-based profile, while the same input under another view should not.